The load-test view has three problems. The report lists "Number of Responses" with a "resp/sec" unit, but the value is a plain count, so it reads like a rate. The request part of the report leaves out the request headers, so a reader cannot see exactly what was sent. Saving the average-time chart as PNG or SVG, and refreshing the charts before a report, still use calls the charting library we now build against no longer provides. These need to work again after the library update, and the report needs to be correct and complete.

This view code-behind does three jobs. It builds the test-summary dictionary from `TestStat`. It builds the request description from the `HttpRequestViewModel`. It handles saving and exporting the charts. The summary dictionary appends " resp/sec" to `testStat.ResponseCount`. That is wrong: `ResponseCount` is an integer count of responses, and the actual rate already has its own "Rate (responses/sec)" row from `RespPerSec`. So the count row should show just `ResponseCount.ToString()`, with no unit. The request dictionary holds Uri, Verb and Body but not the headers. The view model already exposes `RequestHeaderText`, so adding a "Headers" entry is a small change and makes the report describe the request fully.

The larger change comes from the OxyPlot upgrade. The other core plotting code in this update now pulls in `OxyPlot.Axes` and `OxyPlot.Series` and builds `LineSeries` with `ItemsSource` and `Mapping`, which is the newer library layout. Against that version, `PlotView.SaveBitmap`, `PlotModel.SaveSvg` and `PlotModel.RefreshPlot` are no longer available here, and the `OxyPlot.Pdf` using has nothing to resolve. The replacements are the exporter objects, which write to a stream, and `InvalidatePlot(true)`. Passing `true` keeps the old meaning: it forces the data to be re-read so every recorded result is included before the report is built.

I could try to keep a single helper that saves by file name, but the exporters take a stream. The simplest approach is to open the target with `File.Create` inside a `using` in each case, so the handle is closed before `OpenContainingFolder` runs. `File.Create` also overwrites an existing file, which matches what the save dialog implies. For PNG I use `OxyPlot.Wpf.PngExporter` with its full name, so it is not confused with a core exporter. I pass it the plot's `ActualWidth` and `ActualHeight` cast to int, and export `AvePlotModel`. For SVG, the core `SvgExporter` takes doubles for the same size. The existing comment still holds for both formats: the output is sized from the on-screen plot, so a collapsed plot gives zero-sized output. I am not adding a fallback size in this change.

The new `BraviNo.Rest.PerfService` using is probably needed because the view now refers, directly or through the view model's members, to types that moved into that namespace, such as the distributed test client. I still need to check which symbol in this file actually needs it. Other places that call `RefreshPlot`, `SaveBitmap` or `SaveSvg` across the project need the same treatment, and the build will find them.

Tests should check three things. The summary dictionary's "Number of Responses" value is the bare count. The request dictionary contains a "Headers" key equal to `RequestHeaderText`. PNG and SVG export of a visible plot each produce a non-empty file at the chosen path. A manual check should also confirm that the exported report, after the refresh, includes the last recorded points.